The Bybit connector labels its accounts with market names from another exchange's vocabulary. A spot account is tagged "USDS" and a futures account "COIN", which is misleading both in the code that picks spot or futures order handling and in the log entries, where a spot account shows up as "Bybit (USDS)". Accounts should be labelled as spot or futures, matching Bybit's own terms, and logs should say so. Separately, calling Connect again makes the periodic timer work run more than once per tick. It should run exactly once per interval however many times Connect is called.

In Connect, each account's typeAccount string is compared against CryptoMarketType.Spot and CryptoMarketType.Futures. Spot becomes TypeMarket.USDS, Futures becomes TypeMarket.COIN, and anything else falls back to USDS. The comment says the order code depends on this mapping. In TransactionOrder, a limit order goes to the futures branch when connector.Key.Market equals COIN and otherwise to spot. A market order checks USDS for spot and COIN for futures, then looks up the last price in BaseTable.CurrentParamModelList by symbol and ClassCode. If the lookup fails, it writes a log entry whose ExchangeName interpolates the enum value, so the log reads "Bybit (USDS)" or "Bybit (COIN)".

Those names are Binance's margin-type terms, and they say nothing about Bybit, which only has spot and futures here. I want TypeMarket values named Spot and Futures and every Bybit reference moved to them. The mapping stays one-to-one: Spot to Spot, Futures to Futures, and unknown values still default to Spot. Routing does not change. The visible difference is the log text, which becomes "Bybit (Spot)" and "Bybit (Futures)". The enum change itself is elsewhere. Other connectors that still use USDS or COIN probably need a look so nothing is left pointing at a member that no longer exists, or so two names do not end up meaning the same thing.

I considered a smaller option: keep the old members and add aliases, or only change the log strings. That would leave the branch conditions reading "COIN means futures", which is exactly the confusion the comment has to explain. Renaming at every comparison keeps the comment, the mapping and the branches in agreement. I am also not touching the two-branch structure. Limit orders still treat anything other than Futures as spot, while market orders check both values explicitly. Merging the two is a separate concern from naming.

The second problem is in the same method. After setting _dsTimer.Interval to 2000 ms and starting the timer, Connect runs `_dsTimer.Tick += _dsTimer_Tick` unconditionally. The comment above the dictionary insert already acknowledges that Connect can be called again without Disconnect. Each such call stacks another copy of the handler, so _dsTimer_Tick fires twice, three times and so on per tick. That duplicates whatever periodic work it does. The fix is to remove the handler immediately before adding it. In C#, removing a delegate that is not subscribed does nothing, so the first call is unaffected and every later call leaves exactly one subscription. I prefer this to a "subscribed" flag, because a flag could drift out of sync if Disconnect ever unhooks the handler. It is also less invasive than moving the subscription into the constructor, which would change when the timer can first fire.

One edge case is worth keeping in mind. Start is still called before the handler is reattached, but the timer only ticks after a full interval, so the brief window between detaching and reattaching should not lose a tick in practice. A repeat Connect can still fail at Dictionary.Add on duplicate keys, as the existing comment warns, and this change does not try to fix that.

Tests should check three things. A typeAccount of "Futures" should produce a connector keyed with the futures market, and "Spot" or an unrecognised string should produce spot. A market order on a futures account should take the futures branch and look up ClassCode "Bybit (Futures)", and a missing security should log "Bybit (Futures)" or "Bybit (Spot)" as the exchange name. Finally, calling Connect twice and letting the timer fire once should invoke _dsTimer_Tick exactly once.